Translator breaks when several callers register observers and send notifications at once. The shared observer lists get corrupted and calls can throw or lose observers. Concurrent registration and notification need to work without corruption, because it is used from multiple threads.

Today Translator keeps two static ArrayLists, observers and temp, and an instance field errMsg. ObserverRegister adds to observers with no synchronization. SendNotify clears the shared static temp, clones observers into it, then clears observers. Two threads in SendNotify can clear or reassign temp under each other, and an Add can run while Clone or Clear is going on. ArrayList isn't thread-safe, so this corrupts the list or throws. errMsg is also shared across overlapping calls for no reason.

I'll lock on observers around the Add and around the clone-and-clear, so taking the snapshot and emptying the list happen as one step. temp becomes a local, and errMsg a local inside the loop, so nothing is shared between calls. Notification runs outside the lock. A slow observer then won't hold up registration. I'm choosing this over wrapping with ArrayList.Synchronized, because that guards single calls but not the clone-then-clear pair. The existing sequential test's expectations don't change. The new test runs Parallel.For over many iterations, and each iteration registers and notifies. It should finish without an exception.